The GUI components don't share one template type. Grids and buttons take one scheme type in Apply, sliders another, titles and windows a third. So a single UI template can't be applied across every element. I want all of them, grids included, to accept the same template so one scheme styles the whole interface.

Right now the grid component's Apply takes a GuiElements6.WindowScheme. It passes that to ApplyParamsToObjectFromWindowScheme, which applies each matching template entry in turn, so the last match wins. Grids get no sprites, so spritesScheme is unused there. The trouble is that the slider, title and window components expect different template types. Code that holds one scheme cannot hand it to every element. I could add adapters or overloads per type, but that keeps several parallel template shapes alive. Moving every component's Apply, ApplyParamsToObjectFromWindowScheme and SetSprites onto UiTemplates_0 is simpler.

The new type probably needs the same grid collection and per-entry fields the loop reads now; that still needs a look. Button, bar, slider, title and window change the same way, and every caller of Apply has to pass the shared template. A test should check that, for a grid, the last matching entry wins and no match leaves the object unchanged.